When a package is unloaded, its MagConf row is still marked with the "loaded" state. The unloaded quantity and date are recorded correctly, but anyone looking at Stato sees the package as loaded. Unloads should leave the row in the unloaded state, and loads should keep the loaded state. Separately, the document sent to the ERP takes its "anno" field from the document date. That date comes as "yyyyMMdd" and is not reliably read, so the current year is silently used instead. Near a year change, that gives the wrong year.

In impostaCarico, the quantity is added to either QtaCaricata or QtaScaricata, treating NULL as 0, and the matching date column is stamped. Only the first row of the document is used. The column is chosen from fixed literals according to the document type. The Stato parameter, though, is always STATO_CARICATO, and the doc comment even says so for unloads. A STATO_SCARICATO value should exist alongside STATO_CARICATO, though that is worth confirming. So the fix is to set @Stato from doc.Tipo: ArrivoMerce gets STATO_CARICATO and anything else gets STATO_SCARICATO. That matches how the rest of the method already branches between load and unload. I'll also rewrite the summary so it no longer describes the old behaviour. Any other TipoBF value would fall into the unload branch. That should be checked against the existing field selection so the column and the state stay consistent.

The "anno" issue comes from DateTime.TryParse(Data(), out dt). Data() returns "yyyyMMdd", which TryParse may not accept, and when it fails the code falls back to DateTime.Now. The old comment admits this. It is usually harmless, but a document dated late December and built in early January gets the wrong year. Rather than deriving the year from DateTime.Now or slicing the string, I'll use TryParseExact with "yyyyMMdd" and InvariantCulture. That ties the parse to the known format and stays independent of the machine's regional settings. I'll keep the DateTime.Now fallback for an unreadable value, so a malformed date still produces a document.

Tests should cover three things. An unload should end with Stato equal to STATO_SCARICATO, the quantity added to QtaScaricata, and NULL treated as 0. A load should still end with STATO_CARICATO. A document whose Data() is something like "20231231", built on a later date, should carry anno 2023 in the XML.